In GetSubfolders, the local variable that holds the folder URL is named as if it were decoded, but it actually holds the URL-path-encoded value. The name misleads anyone reading or debugging the query code. It should be renamed to say what it holds, and the query and its results should stay exactly as they are.

GetSubfolders passes folderUrl through HttpUtility.UrlPathEncode and stores the result in folderdecodedUrl. It then traces that value and splices it into the SHALLOW TRAVERSAL SCOPE clause of the ADO query. The value is encoded, not decoded, so the name says the opposite of what happens. The odd casing also makes it easy to miss. Other nearby cleanups go the same way: unused ThreadAbortException variables dropped, temporary locals folded into returns, and a magic ActionPlan value replaced by its named member. Renaming this variable to encodedFolderUrl fits that pattern.

The variable has only two uses, the trace call and the query string, and both must switch to the new name. If either is missed the code won't compile, so a forgotten reference can't slip through unnoticed. I'm leaving the trace text "Decoded Url: " unchanged, even though it now disagrees with the variable name. Whether to reword it is a separate call. Since behaviour doesn't change, no new test is needed. Any existing GetSubfolders checks should still see the same query text and the same folders returned.